When a falling cascade (not a player's swap) forms a match that includes a decayed tile, the game still charges a move. Only a swap should cost a move. Otherwise players lose moves they never made, and a stage can end early.

When clearTile() returns a positive count, the code resets the score timer. In the decayTileRemoving branch it then always calls GameManager.Instance.stockMoveCount(1). The comment above says a move is stocked only when a swap caused the clear. The decayed-tile branch ignores that, so a cascade that clears a decayed tile stocks a move as well. The decayed tile turns the clear into a blast, which probably moves the status from Moving to Animating inside clearTile(). That means I can't check gameStatus after the call. I'll read it beforehand into a local and stock the move only when it was Moving. The else branch stays as it is.

A test should play a stage with decayed tiles using the shared board helpers. It should check two things. A swap whose match includes a decayed tile uses exactly one move. A cascade whose match includes a decayed tile leaves the move count unchanged.